The XML doc comments on GHWriter still describe writing a NodeGraph, and other summaries mention a GhGitParser. These no longer match what the code takes or does. The methods take a VisualProgrammingArchive and write it to a file, a MemoryStream, or raw bytes. The comments should describe what each method really does, so that readers and IntelliSense tooltips are not misled.

The GHWriter summaries say each method writes "a NodeGraph to a GH_VPArchive", or to a raw one in TryWriteBytes. Every TryWrite and TryWriteBytes signature shown takes a VisualProgrammingArchive plus a destination, which is a string path or a MemoryStream. So the wording points at a type these methods do not take, and the cref to NodeGraph is probably left over from an earlier design. I want each summary to name the archive being written and where it goes. The class summary becomes writing a GH_VPArchive to a Grasshopper archive. The path overload of TryWrite writes to a file after checking that the result reads back alike; I should confirm that the body really does that round-trip check before saying so. The MemoryStream overload writes to the stream. TryWriteBytes writes to a file as raw bytes. I keep the existing "True if write was successful" returns text, since it is still accurate.

I am not touching any signatures or behaviour, so there is nothing to test beyond the docs building without broken cref warnings. I still need to confirm that GH_VPArchive resolves as a cref from this namespace. The same stale wording shows up in the scripting chunk wrappers, where "from a GhGitParser output" becomes "from a Grasshopper archive". I should search for other NodeGraph or GhGitParser mentions in doc comments across the project and fix them alike.